The shared property-grid and EDE helpers are gaining extra context: property entries, row expansion, the list of properties supported offline, and EDE value formatting each take one more argument. The extension control that lists COV and event notifications and refreshes property rows still uses the old forms and has to be brought in line. Its notification entries and refreshed rows should keep looking and behaving exactly as they do now, as top-level rows.

Today this control builds a PropertyGridEntry with three arguments for each COV notification (name from recvTime, type 170, "COVNotificationRequest") and for each event notification (name from tmpTime). It then sets bEventTime and eventTime on the entry. When refreshing rows it calls AddAndExpandRows(entry, ref nNum) in both branches: when an old entry is reused after copying isInEditMode across, and when the new propValue is added. The shared code is changing so the constructor takes a fourth argument and AddAndExpandRows takes a third. The third is probably a nesting level or starting depth, and the fourth probably some parent or owning context. I still need to confirm that against their definitions. In the other code, SupportedOfflineProps gains a bool and BACnetTypeToEdeString gains a third argument, and its callers pass false and null.

Every call here works on a top-level row. A notification entry has nothing above it, so I pass null. Row expansion from the refresh loop starts at the root, so I pass 0 in both branches. I prefer explicit arguments to optional parameters in the shared signatures: each caller then has to state its context, and no nested caller can quietly fall back to top-level behaviour. A test should check that COV and event notification rows still appear with their event times. It should also check that refreshed rows are numbered and expanded from the top as before, and that reused rows still keep the latest isInEditMode state.